The analyzer job tests cannot yet cover the fuels job: adding, editing, deleting, exporting and importing custom fuels. Adding and editing go through navigation to the fuel edit page, but the test navigation only records the requested route and shows nothing, so no edit view model ever exists to fill in and save. The fake should navigate as the real app does, so that a test can reach the edit page, change the fuel and save it. Then a test should confirm that the fuel list and the device's user fuel slots stay consistent through the whole round trip.

Right now the Navigation fake in the tests only appends each route and its parameter dictionary to a Routes list and returns. That is enough for jobs that merely check where the app wanted to go. It is not enough for the fuels job. FuelsViewModel.AddFuel and Edit navigate to FuelEditViewModel, and the actual edit happens there through FuelSelected and SaveCommand. With only a recorded route, the test has no edit view model to drive.

I want the fake to do what the MvvmCross bridge does at runtime. The route names the view model, and each parameter travels as a JSON string. The loader builds the view model through the IoC, and the view model then appears. So NavigateToAsync will look in the view model assembly, reached through typeof(BaseContentViewModel).Assembly, for the type whose full name ends with "." plus the route with slashes turned into dots. It serializes each parameter value with JsonConvert, loads the view model through MvxViewModelLoader, calls ViewAppearing, and keeps the result in Shown. The fake needs the IoC provider, so the setup gives it _IoC before registering it as the IShellNavigationService. The existing generic Load<T> already does the loading part, so I will pull that into a static Load that takes the provider and a Type, and keep Load<T> as a thin wrapper over it. That keeps one loading path for direct loads and for navigation.

Type lookup by name suffix is a little loose. If two types share a trailing name, First simply takes the first one. The view model names in this assembly are probably distinct enough for that. A null parameter dictionary stays null, which matches a navigation call made with no parameters.

Serializing the parameters to JSON exposes a real problem. The JSON ends up in Init(string extra). FuelEditViewModel and the alarm edit view model in the WPF namespace each declare their own Init that hides the base Init instead of overriding it. If the loader invokes Init through the base type, the base version runs. That version only deserializes when yk is still null and knows nothing about the family-specific fuel or alarm types. So I will make the base Init virtual and have both WPF view models override it. The fuel override then reads the JSON as the fuel type for the paired analyzer family, which is the behaviour the app already means to have. I should still check whether other subclasses hide Init the same way.

The new test, Job12_FuelsAddEditDeleteExportImport, starts from Home and loads FuelsViewModel. It adds a fuel, takes the edit view model from Shown, renames it "Biogas" and saves. Saving is asynchronous, so it waits with Until for both the last list entry and the device's user fuel 0 to carry that name. It edits the same fuel to "Biogas 2" the same way. Then it exports, deletes, and asserts that user fuel slot 0 is empty and the list no longer contains the fuel. Finally it sets FuelsToImport to what the share service received and imports. At that point the name should be back in both slot 0 and the list.

The test also asserts that _Dialog.Prompts is empty, so the whole round trip must finish without asking the user anything. UserFuel wraps _Device.State.UserFuels[index] in a Fuel so the checks read the device state directly and do not rely on the view model's own copy. Together these checks fix the behaviour that the list and the device slots agree after each step.